Push-notification pages are split across two unrelated hierarchies. The non-generic page that CommonPNPage uses is one. The generic page derives from the map-object detail page and declares its own settings frame container property, registered again for every view model and payload pairing. I want the generic page to build on the common push-notification page, so the container has one home and typed pages still expose a strongly typed view model.

Today the generic page inherits from MapObjectDetailPage<TViewModel, TModel>. It adds a two-way SettingsFrameContainer dependency property, registered statically per closed generic type, so every TViewModel/TModel combination registers its own property under the same name. Meanwhile CommonPNPage sits on the separate non-generic PushNotificationPage, which exposes an untyped PageViewModel. Pages that need the container therefore depend on which branch they come from. The view model's own SettingsFrameContainer is also moving to SectionFrameContainer, so a page-level property typed as the old class would drift further. I would rather make the generic page a thin layer over the non-generic base, which lives in the Pages namespace where CommonPNPage now points. Adding a matching property to the base while keeping this one would leave the per-closed-type registrations in place.

The generic class then only needs one thing: a ViewModel property that casts PageViewModel to TViewModel. This is what the blade reads to pick the view model. I also add a `class` constraint on TModel. The cast returns null while PageViewModel is unset. It throws if a view model of another type is assigned, which I accept as a wiring error. I still need to confirm that the base really carries the settings frame container, and check XAML or bindings that referenced SettingsFrameContainerProperty on the generic type. Typed subclasses, such as one fixing LocationZoomPNPageVM with LocationZoomPayload, should derive from the new generic. A test should show that ViewModel returns the same instance as PageViewModel and that it is null before assignment.